The app gives the user nothing to work with while it runs. Its main window shows no record of which files were sent or failed. The window offers no way to watch another folder, and closing it does not keep watching in the background with a separate way to quit. Users need all three to see what the app is doing and to control it. Tests should cover this behaviour too, including that a folder that does not exist is refused.

Today MainForm_Load builds a FileWatcher, calls RunFileWatcher and drops the reference. The form therefore cannot ask the watcher for anything later, such as adding a folder. I'll keep the watcher in a field so the new add-folder button can call AddFolderWatcher on it. The form will also list the files log as time, path and OK/ERROR rows each time it is activated. Closing from the user will only hide the window, and an Exit button will really end the app. In the tests, AssertConnects builds a FileWatcher, asserts that RunFileWatcher succeeds and throws the instance away. I'll have it return that watcher, which lets a test go on to use it.

The new test should pin down what AddFolderWatcher does. For a path under root that does not exist it should return false. For a freshly made folder it should return true, and a file dropped into that folder should show up in the files log as OK and on the server. The new form tests need a clean registry, so NewSettings changes from private to internal and they can reuse it instead of copying the key reset. One thing needs checking: AssertConnects disposes its NotifyIcon before returning, and the returned watcher still holds it. That probably only matters if AddFolderWatcher or the upload path shows balloon tips.